Nothing checks that the secretary's printout of an assigned suspension comes out right. A suspension can be assigned from the offence form's week grid, and the secretary can print it, but a regression in that print path would go unnoticed. I want an automated test that assigns a two-period suspension and confirms that the secretary's report prints on portrait A4 with one row per period.

The offence form already has tests for assigning punishments through the week grid. A click on a cell of dgvWeek writes the periods into Absence_Delay. Nothing, though, exercises cmdPrintSecretary. The print goes through the print dialog to cups-pdf, and under Mono libgdiplus leaves the text out of the PDF. So I can't read the printout's text. The only thing I can check is its shape. The punishment overview test in the view tests has the same problem, and the PrintedBoxes helper alongside it solves it. That helper finds the first text-free PDF written since a given time with a given page size and an exact count of stroked rectangles. I'll reuse it rather than invent another check.

The test seeds the fixture and the timetable. It files a non-temporary offence and punishes it with two periods of suspension. It refreshes the absence table copy, opens the form for pupil 6102 and clicks a week cell. Then it asserts that there are exactly two Absence_Delay rows, so the printout really has two periods to list. It selects the punishment row, queues OK on the print dialog and clicks print. It expects no dialogs left pending and a "595 x 841" page with 1 + 5 × (1 + 2) boxes: a heading bar, then five cells for the heading row and for each period. The form is closed in a Finally block so a failure doesn't leak it into later tests.